The main menu builder hides what its values mean. The flag passed to MainMenuModel is named after a "Bronn" label rather than what it represents: PvP stays locked until the tutorial chapter is finished. The progress text is also built in a needlessly roundabout way. The code should read clearly, with menu behaviour unchanged.

Right now the method builds a flag atom called showBronnLabel that is true while _tutorialChapterLogic.isCompleted is false. It also builds a tutorialProgress atom that copies completedLevels and totalLevels into locals (with odd spacing) before formatting "completed/total". The name only describes one visual effect. The real meaning, going by the task, is that the menu is in its pre-tutorial-complete state, which gates PvP. I'll rename it pvpLocked and inline the format string. The condition and the output stay exactly as they are.

The flag is passed positionally to MainMenuModel, so the call site only changes by name. The matching constructor parameter and any view code that reads it probably carry the old name too and need a look so the terminology stays consistent. The Facebook promo builder gets the same kind of tidy-up: connectStateAtom becomes GetConnectState. Nothing changes behaviour, so the existing tests should pass unchanged. Still, a check that the flag is true exactly while the chapter is incomplete, and that the text reads "completed/total", would pin this down.